When a row stripe fires across a cell that holds only a blocker, such as a lone cookie with no piece on it, the cookie takes no damage and scores nothing. The same stripe also destroys shot glasses that are in its path, even though glasses should only be cleared by their own collectors. A stripe should take one layer off an exposed blocker and score it like any other hit. It should pass over a shot glass and leave that glass's order unfilled.

Today, when the board walks a destruction plan's coordinates, it only acts on cells where getGridItem returns something. The item must not already be marked for removal and must not be indestructible. A cell that holds a blocker but no item is skipped, so a lone cookie survives the stripe untouched. A shot glass is treated like a normal piece and sent to addForRemoval, which consumes it outside its collector logic. My plan is to branch on what the cell holds. If there is no item but there is a blocker, I score it through calculateBasicScoreForBlockerInDestructionPlan and call damageBlocker with a strength of 1. I skip the origin cell (c, r) so the stripe doesn't hit what it fires from. I add an ItemType.isShotGlass exclusion to the existing item path. Damaging by a single layer, instead of clearing the blocker outright, keeps multi-layer cookies needing repeated hits.

The test should build a row containing two stacked stripes, a 2-layer cookie with nothing on it, and a glass. After the first stripe, it should check three things. The cookie's strength drops to 1. The score is 240, which is six fruits at 10 plus the cookie at 100, all at the 1.5 rate. The glass stays in place with its order still at 1. After the second stripe falls in and fires, the blocker should be gone and the score should reach 480.